Code that reads numeric or boolean settings from text (parameter strings, log text) has no way to say what value to use when the text is missing or malformed. We need a string conversion, invariant culture, that falls back to a caller-chosen value instead of failing or quietly giving zero.

This extensions class already has a converter that turns a value into T with the invariant culture and gives default(T) for null, DBNull, or anything that won't convert. That is fine when zero or false is an acceptable answer. It is wrong when the sensible default is something else, such as a width of 3 or a flag that should be true. So I am adding a string-specific GetSafe<T> that takes the fallback as an argument. It trims the text, passes it to Convert.ChangeType with CultureInfo.InvariantCulture, and returns the fallback when the text is null.

I constrain T to struct because it is meant for numbers and bools. I catch only FormatException, InvalidCastException and OverflowException, so any other error still shows up. Tests should cover: null gives the fallback; " 3.5 " parses as 3.5 under a comma-decimal culture; "abc" and an out-of-range number give the fallback; and "true" reads as a bool. Call sites that currently lean on default(T) probably need checking.